When a shape is exported, its outline comes out thinner than the requested pen width. Even an unscaled shape (w = h = 1) loses about a factor of √2, and non-uniformly scaled shapes are off as well. Exported strokes should keep their intended page width.

The path is drawn after concatenating a scale matrix of (w, 0, 0, h, 0, 0). To compensate, the current line width is divided by Math.Sqrt(w*w + h*h), which is the diagonal length of the scale. That is not the factor the stroke is magnified by. With w = h = 1 it divides by √2, so every outline comes out about 70% of its intended width. For a uniform scale s it divides by s√2 rather than s. The factor that maps a length through a 2×2 scale in an averaged sense is the square root of the determinant, the geometric mean of w and h. That gives exactly s for uniform scales and 1 for the identity.

I use Math.Abs(w * h) so a mirrored shape with a negative w or h does not produce NaN. A zero w or h now divides by zero. That case needs a look, but this change does not address it. A non-uniform scale cannot keep the stroke width uniform in every direction, so this only approximates. The comment about the sqrt(2) shrink goes, since it describes the old behavior. A test should check the exported line width for w = h = 1 (unchanged), for a uniform scale, and for a negative scale (finite).